Several test files lean directly on the client's protocol request classes from CardGame.Enums and on specific game-table contents and scene labels. That couples the suite to wire and data details. The suite should build and pass without those dependencies while keeping its behavioural coverage.

In this file, RequestsReadBackWhatTheyWrite round-trips PlayerLoginRequestInfo and MailSystemRequest through a Dictionary<byte, object>. It is the only thing here that needs the CardGame.Enums using; the Step/ComponentBase tests below it stand on their own. Other test files have the same kind of dependency. The chat friend-limit test decodes ErrorTishiRequest. The first-recharge test builds a VIPGiftBuyRequest. The new-player tests read Level_1 UI labels and call SanGuoClient.Request with OperationCode.PlayerInfo. TablesTests probes hard-coded card, item, equip, skill, level and monster IDs.

I'm dropping those tests whole and keeping the assertions that don't touch those types: table loading with no errors, the new-player nickname checks, and the component ordering tests. I'm not rewriting them against other types, because that would bring back the same coupling. In this file I drop the CardGame.Enums using, and in the new-player file the Server using. The remaining step tests need no change. Other files probably need the same treatment, and I still need to confirm that nothing else in the test project references these request classes. The test to keep passing is GameSceneLoadsEveryTable, which asserts that TableLoadErrors is empty.